Several main-window actions look as if they work but leave the project half-done. The "delete object" button does nothing at all. Deleting an element or inserting a sub changes the chart on screen but does not write the sub's file, so the change is lost unless something else saves later. The condition check only shows its true/false result when it is called from elsewhere, not when the user edits either literal or picks a different comparison. Each of these should do what it says and keep the saved project in step with the screen, so the window can be driven end to end.

Today btObjektloeschen_Click only declares gegenstandswert and returns, so the button is dead. The object tables are parallel arrays (objname, objtyp, objbereich, objid) counted by objzaehler, with objtab mirroring name, type and area for the filtered list. I identify the object the same way insertion names it, by tbobjektname.Text and cbObjektBereich.SelectedItem. If nothing matches I show "No valid parameter!" under "Check object" and stop. The loop keeps the last match rather than breaking, which only matters if two objects share both name and area. Otherwise I shift everything after it up one slot, blank the last objtab name, decrement objzaehler and rewrite objtab from the arrays.

To refresh the visible list I could rebuild it here, but objFilterbutton already knows how to list rows under the current filter. Clicking it keeps one code path for what is shown. Then alkmspeichern writes the object data, probably to the project's object file, so the deletion survives a restart.

The element-delete handler (which calls loeschen) and the sub-insert handler (which calls subeinfuegen) both set Projektspeichern = 1 but never save. I add alkpspeichern(aktuellessub) right after the action, the same call the undo path elsewhere now makes. That way the sub file on disk matches the chart immediately. bedingungsabfrage is a parameterless Sub with no Handles clause. VB's relaxed delegate binding lets me attach it directly to tbBedingung1.TextChanged, tbBedingung2.TextChanged and cbVergleich.SelectedIndexChanged without a wrapper. One thing to check is that it copes with an unselected comparison, since cbVergleich.SelectedIndex can be -1 while the form is loading. In the copy path I write the import pattern as "*.ALK*T" so it matches the upper-case extensions used for export (".ALKAT"). As the comment says, Windows matching ignores case, so this is for consistency rather than a behaviour fix.

Tests drive Form1 in-process. For deletion they should pin down that the named object disappears and the ones after it move up. They should also check that objzaehler drops by one, that the filtered list no longer shows the object, and that an unknown name/area produces exactly the message. Reopening the project should show the saved object list without the deleted object. For element delete and sub insert, a test should restart and confirm the sub file reflects the change. For the condition, typing a literal or changing the comparison should update the shown truth value at once.